When a customer redeems points in whole pieces, the deduction can end up worth more than the amount still unpaid. This happens with large point entries, or when a small entry is rounded up to one piece. The deduction should never exceed the unpaid amount, so the order is not over-credited.

In the piece-based branch of the points rule, `curKCIntegral` is divided by `Rule.set_integral` and floored to a whole `piece`. A zero result is bumped to one. `curKCIntegral2` and `curKCAmt2` then come from `piece` times `Rule.set_integral` and `Rule.set_amt`. Nothing compares that amount to `Cur_amt`. So a large entry, or the forced single piece, can deduct more money than is left to pay. I will cap in two places. If the entered points are worth more than `Cur_amt`, I reduce `curKCIntegral` to the points equivalent of `Cur_amt`. I also limit `piece` to the floor of `Cur_amt / Rule.set_amt`, and I apply that limit after the bump to one, so the cap wins.

The edge case matters. When `Cur_amt` is below one piece's `set_amt`, the cap is zero. `piece` then becomes zero and nothing is deducted, rather than one piece that overshoots. Whether callers handle a zero deduction cleanly still needs a look. Tests should cover three cases: 350 points at 100 per piece, which still gives 300 when the unpaid amount is ample; an entry worth more than the unpaid amount, which is held to the whole pieces that fit; and an unpaid amount smaller than one piece, which gives zero.